The configuration loader and the tools that use it misbehave in several ways. On a machine whose culture uses a decimal comma, the scaling values and seasoning kV/mA values in the XML are read wrongly. A command with an empty `<arguments/>`, `<responses/>` or `<example/>` element hangs the parser. Parsing twice piles up serial ports and keeps framing strings from the earlier file, and loading a binary can keep stale values too. The parse-by-filename overload leaves its file open. Fix all of these.

Several outputs are also wrong:
- The generated command manual shows command framing bytes in response formats.
- The manual fills the last line of the command template with the wrong command.
- The manual mishandles `%%`.
- Seasoning values lose precision in the binary, for example 0.29 comes back as 0.28.
- Example arguments from the binary gain a spurious empty entry.

The `Parse(string filename)` overload passes a new `StreamReader` straight into `Parse` and never disposes it, so the file handle stays open until finalization. Wrapping it in a using block is the obvious fix. In the `StreamReader` overload, the command lists and format flags are reset, but `supportedPorts` is only ever appended to. `startString`, `stopString`, `respStartString` and `respStopString` are never touched either. A second parse in the same process therefore accumulates port lines and inherits framing strings from the previous file. The test helper works around this by nulling `supportedPorts` before each load. I will reset `supportedPorts` to "" and the four strings to null at the top of `Parse`, and drop that workaround. `LoadBinary` has the same hole for the framing strings. Its comment even admits that a value from an earlier load or parse can survive when the stored string is empty, so it gets the same reset.

Every `double.Parse` in the XML path uses the current culture:
- the kV, mA and readback scalings;
- the ph, fm and tm scalings and thresholds;
- the per-step profile kV and mA values.

The file is written with a dot, so under something like de-DE the numbers come back wrong or throw. Passing `CultureInfo.InvariantCulture` is correct here, because the XML format is fixed. A per-call fix is narrower than changing the thread culture.

The arguments/parameters, responses and example branches each loop until they see the matching `EndElement`. A self-closing element never produces one, so the loop runs on through the rest of the document and can spin forever. Guarding each branch with `!reader.IsEmptyElement` skips the loop entirely. Whatever the `Command` defaults are then stands for those fields. I still need to check that `arguments` and `responses` default to empty arrays rather than null, because the test expects empty.

In `GenerateCommandFormatHTML`, the preamble and end parts always print `start` and `stop`, even when the list passed in is one of the response formats. I will compare the list by reference against `serialResponse`, `ipResponse` and `usbResponse`, and print `rstart` and `rstop` for those. That keeps the signature unchanged for callers.

The documentation generator reads a line and advances `templateStep` when the reader hits end of stream. Only after that does it pick the current command. The last line of the command template is therefore filled with the next command, or with the footer's empty `Command`. Moving the command pick above the switch ties each line to the step it was read in. The `%%` handling replaces the placeholder with "%", which can pair with a later percent sign on the next pass. I will substitute NUL while resolving placeholders and turn NUL back into "%" once the line is done.

In `SaveBinary`, seasoning values are truncated by the cast, so floating error turns 0.29 into 28 hundredths. `Math.Round` fixes this. Negative values and values of 655.36 or more still do not fit in 16 bits, and the comment should keep saying so. When `LoadBinary` splits example arguments, the trailing comma that `SaveBinary` writes produces an empty entry, and an empty list produces one too. `RemoveEmptyEntries` fixes both, and the comments on both sides need updating.

Tests should pin down the following:
- Loading under de-DE yields the same `tmScaling` and profile mA as under the invariant culture.
- A command with empty arguments, responses and example elements parses within a timeout and gets empty arrays.
- A placeholder appended to the last line of the command template is filled with that command's name for every command.